The multicaster and event tests give every argument of a given type the same sample value, whatever its position. If a multicaster passes two int, short, string or enum arguments in the wrong order, or writes a ref result back to the wrong slot, the tests still pass. Also, handlers stay attached to every event already tested, so a multicaster method that raises another event than its own may go unnoticed. The tests should catch swapped or misrouted arguments, and each method should be shown to raise exactly its own event.

Right now `Samples.Value` depends only on the type and the `changed` flag. Two int parameters both get 7, and their changed values are both 8. The multicaster test builds its arguments this way, and `Handle` writes changed values into the event-args fields the same way. The event test's compiled handler does the same for by-ref parameters. So a transposition between parameters of one type gives identical arrays, and `AssertSame` can't tell them apart. The multicaster loop also calls `AddEventHandler` for each event and never removes it. Handlers pile up, and a method that raises an earlier event would still produce a recorded call.

I'll give `Value` a position argument and mix it into the sample: ints and shorts become the base plus ten times the position, and strings get the position appended. For enums I'll offset the index by the position and wrap it with the enum's length so it stays in range. Bools still depend only on `changed`, and other value types stay default. Every caller passes the index: `Arguments` in both test files, `Handle` by field index, the by-ref assignments in the compiled handler, and `AssertWrittenBack`. Producer and checker must use the same position, or the write-back assertions break.

For the events, I'll create the delegate first. I'll attach it only after `raised.Clear()` and detach it right after the invoke, so only the event under test is listened to. A wrong event then leaves `raised` empty, and `Assert.Single` fails, which is exactly what the test should pin down.